The designer default check for this list style object ignores its cursor setting. When someone changes the cursor, the object can still count as default, so the designer may skip saving the change or show it as unchanged. The check should treat a non-default cursor as a change.

The IsDefault-style getter joins the style fields into one conjunction: the four nested style objects, the two Office scheme values, the visual style, the two visibility flags and PStateStyles. The comment above it says every default here must match its field initialiser and DefaultValue attribute. PCursor is missing from that list, so a style whose only change is its cursor still reports as default. Anything that relies on this check, such as designer serialisation or the reset state, then treats the cursor change as if it were not there. I still need to confirm that PCursor is initialised to Cursors.SizeAll and that its attribute matches, because the comment depends on that.

The fix adds PCursor.Equals(Cursors.SizeAll) to the chain. I call Equals on the field, though Cursor's == operator would compare equal Cursor instances the same way. This assumes PCursor is never null, which I should check in the property setter. A test should show that a fresh instance is default, that setting a different cursor makes it non-default, and that setting it back to SizeAll makes it default again.